The consent dialog test, ConsentDialogSavesChoiceAndDeclineDeletesStoredAnalytics, answers the privacy dialog twice, once accepting and once declining. Each time it spells out the same inline lambda: cast the form to PrivacyDialog, check a radio button, click OK. The two copies differ only in which radio button gets checked. That makes the test harder to read and easy to let drift if one copy is edited and the other is not. I want the accept and decline answers written compactly, with the shared handling in one place, and the test's behaviour left exactly as it is.

Right now the test sets Answer to a Func(Of Form, Boolean) twice. Each version does a TryCast of the form to WindowsApplication1.PrivacyDialog and returns False if the cast gives Nothing. Otherwise it sets Checked on a radio button, calls OK_Button.PerformClick and returns True. The accept version checks RatioButtonAccept and the decline version checks RadioButtonDecline. The odd spelling "Ratio" is in the dialog's own member name, so I keep using it as it is. Apart from the button, the two lambdas are the same.

I'll add a private shared helper in the test class that takes a selector, Func(Of PrivacyDialog, RadioButton), and returns the Func(Of Form, Boolean) that Answer expects. Passing a selector works better than passing a Boolean for accept or decline. With a selector, the call site names the exact control being clicked, and the helper needs no branching. It could also reach any other radio button the dialog might gain later. Inside the helper, the returned lambda keeps the old order: return False on forms that are not the dialog, set the button checked before clicking OK, then return True. Keeping that order matters because OK probably reads the radio state when it closes the dialog.

The assertions stay as they are. For accept, the test still waits for an analytics row and checks SendAnalytics after Reload. For decline, it still waits for the DELETE log line and checks that the row count is zero. Nothing outside this test class needs to change. If the test still passes in both branches, that shows the helper behaves the same as the inline lambdas did.